The knowledge-review list (the km_checkpubinfo view) lists every document to anyone who opens it, including users with no review permission. It should only open for people who hold the "check" right on that module. Everyone else should be told they lack review permission.

Right now the km_checkpubinfo case in this list page goes straight to getRequestParameter and builds the list fields. The review list spans all documents, not just the user's own, so leaving it open to everyone exposes the whole set. The project already has rightManagerCheck.ShowRightButton, which takes userId, app_no, the module name and an action. Calling it with "check" matches how other pages gate by action, so I'd reuse it rather than add a separate role lookup.

When the check fails, I write an alert saying "您没有审核权限" and break out of the switch case, so no list parameters or fields get built. The rest of the page still renders after the break, which is probably fine. The other page with the same review case needs the same guard. A test should sign in as an ordinary user, request the review list, and expect that alert text.